The folder structure browser in the advanced migration preview uses enum members and a `Utils` reference that no longer match the engine's contracts. Library kinds are now `eComponent`/`eModel`. Model library types are `Sch`, `Simulation`, `Undefined` and so on. As a result, the view model fails to build or selects the wrong libraries and models. The folder tree should again list component folders from component libraries, and model folders from the required schematic, footprint and simulation (Mathcad) models. It should also still honour the release-without-models setting, so the preview shows the folders that will actually be created.

`BuildFolderTree` filters the libraries to process by `TLibraryKind.PcbLib`. It pulls required models through `modelManager.GetModelList` with `ModelLibraryType.Schematic` and `ModelLibraryType.Mathcad`. Inside `AddModelPathesToGrid` it checks an unqualified `Utils.ReleaseComponentsWithoutModels`. Other view models are moving to `TLibraryKind.eComponent`/`eModel` and to `ModelLibraryType.Undefined`. The engine's own `Utils` also gains members such as `IsComponentTypeParameter`. So the old names here are probably either gone or resolve to the wrong thing. The bare `Utils` is ambiguous between the engine helper and the contracts one that owns the release flag.

I map each filter onto the new vocabulary. Component libraries become `TLibraryKind.eComponent`, the same filter the component-type hierarchy and the splitting check now use. Schematic models become `ModelLibraryType.Sch` and Mathcad models become `ModelLibraryType.Simulation`. The footprint query does not change here. I fully qualify the flag as `LibraryMigrator.Contracts.Utils.ReleaseComponentsWithoutModels`. That is the same qualification the new category mapper uses for `IsSameText`. I chose it over a using alias because it makes the intent explicit at the single call site.

One subtlety needs checking. The comment says component folders come only from PcbLib libraries, but `eComponent` may be broader than the old `PcbLib` and could pull in more folders. That needs a look, and the comment may need updating. The mapping of `Mathcad` to `Simulation` should also be confirmed against the model manager, since the local variable names keep saying "Mathcad". A test should build the tree with a mix of component and model libraries and assert that only component libraries add component folders. It should check that only required Sch, footprint and Simulation models add model folders, and that case-differing paths merge. It should also check that no model folders appear when `ReleaseComponentsWithoutModels` is set.